The service cannot run as the README describes, under mono-service, and cannot be stopped cleanly. The token request sends literal placeholder values for the password, client id and client secret, so login to the web service fails unless someone edits source. After a SIGTERM the process stays alive because its worker loops keep running. I want the credentials to come from the service's config file like the other settings. The service should start, log in and watch folders under mono-service. When stopped, it should end promptly and post no more queue work.

The login in the token request formats a form body with WebUtility.UrlEncode("YOUR_PASSWORD"), "YOUR_CLIENT_ID" and "YOUR_CLIENT_SECRET" as literals. The username "System" and forcelogin stay as they are. The other three values belong in appSettings next to WebUrl and ServerWorkingFolder. I'll read them with ConfigurationManager.AppSettings["Password"], ["ClientId"] and ["ClientSecret"]. The config file probably needs those keys added, and that still needs a check. A missing key would give null, and UrlEncode(null) returns null, so the field would go out empty. That is acceptable as long as the keys ship in the config.

Shutdown is the bigger problem. OnStart creates ArchiveThread, RefreshThread and ProcessThread as plain foreground threads. Archive and RefreshToken probably loop for the life of the service. ProcessQueue definitely does, with while (true). OnStop only disposes watchers and calls BeginInvokeShutdown, so once SCM or mono-service asks the service to stop, those foreground threads keep the process alive. I'll set IsBackground = true on all three, matching the change-dispatcher and InitializeMonitoringServices threads, which already have it.

That alone does not stop ProcessQueue. It is async, so after its first await it continues on thread-pool threads rather than on ProcessThread. The runtime would tear it down at exit, but until then it can keep posting chunks. I'll add a volatile Stopping flag that OnStop sets first, and make the loop while (!Stopping). The flag is only checked at the top of the loop, so an iteration already under way finishes its current post. That is fine, because it means nothing is cut off mid-request.

The dispatcher calls also need attention for Mono. The change threads run System.Windows.Threading.Dispatcher.Run(). The watcher handlers use the BeginInvoke(Delegate) overload without a priority. Mono's WindowsBase probably lacks or mishandles these, so I'll switch to PushFrame(new DispatcherFrame()) and BeginInvoke(DispatcherPriority.Normal, ...). A frame whose Continue is never cleared runs until the dispatcher shuts down, which is exactly what Run did. Normal is already the default priority, so queuing order does not change.

In OnStop I'll replace BeginInvokeShutdown(DispatcherPriority.Normal) with InvokeShutdown(). The shutdown then completes before OnStop returns instead of being left queued behind pending file events. The watcher is still disposed first, so no new events reach a dispatcher that is stopping. The handler wiring in the refresh path around the MonitoringServiceModels loop needs the same overload change to build under Mono, so I'll edit it identically.

Tests should run a copy of the built service under mono-service against a fake web service on 127.0.0.1. The first check is that the Token request body carries the configured password, client id and secret, URL-encoded. The second is that a SIGTERM ends the process within the wait the harness allows. The third is that once OnStop runs, no further ProcessXmlChunk requests arrive. Driving OnStart and OnStop in a separate AppDomain that uses the service's config file would also let a test exercise RefreshToken after a day-old LastTokenTime. It should confirm that refresh still works and that stop then returns without hanging.